EnemyWave imports the System namespace only to be forced into spelling out UnityEngine.Random at each pack roll. The import is noise that causes the name clash. Tidy it so Random means Unity's generator, as elsewhere in the project, with wave selection behaving exactly as before.

With using System at the top, the name Random is ambiguous between System.Random and UnityEngine.Random. That is why both pack rolls, the one that resets currentIndex and the one before the recursive GetNext call, spell out UnityEngine.Random.Range(1, 4). As far as I can tell, nothing else in the file needs System. That still needs a look across the whole partial class, since a stray Math, Array or Exception reference would break once the import goes.

I prefer dropping the import over keeping it and adding a using alias, because other scripts such as WitchMeteor already call plain Random.Range and this keeps the file consistent. The call still resolves to the int overload with an exclusive upper bound, so the rolls stay 1, 2 or 3 and the existing comments stay accurate. A test only needs to pin that both rolls land in that range and that the file compiles without the ambiguity.